The alert-to-alarm mapping code no longer builds against the updated plugin libraries. It passes a binary data-format option when reading each plugin's stored monitor configuration, and some monitoring type names are now ambiguous. The affected plugins are MSMQ, Service Bus, IBM MQ, File, FTP, SFTP, Disks, NT Service, System Resources, Event Logs and BizTalk server availability. These readings should use the serializer's standard format, and the NT service and disk types should resolve to the correct plugin library. Until this is fixed, incoming issues cannot be matched to their configured alarms.

In this class, issues are matched to alarms by switching on `filteredMapping.pluginName`. Each case deserializes `filteredMapping.serializedMonitorConfig` into that plugin's configuration type, and most cases cast it to a list. It then walks the list comparing names such as `queueName`, `Name`, `name` or `displayName` against `issue.artifactName`, or against a token taken from it. On a match it copies the alarm's id and name onto the issue. Every one of these calls passes `PluginDataFormat.Binary` as the second argument to `MonitorConfigSerializer.Deserialize`.

The serializer surface has moved. Other callers are switching from `PluginDataFormat.JSON` and `XML` to `Json` and `Xml`. In a sibling alert class, the WebEndpoints case already calls `Deserialize` with only the config string. I read that as meaning the format enum has been reshaped and `Binary` is probably no longer a member. The build breaks on all eleven calls here.

Rather than guess at a renamed binary member, I will drop the format argument and use the single-argument overload that WebEndpoints already relies on. That keeps the call shape consistent with existing code and leaves the choice of format to the serializer. The risk is data compatibility. If configurations already stored for these plugins were written in a binary form and the default format differs, deserialization will throw or return nothing. Before relying on this, I still need to check what the default overload reads and how these plugins currently write their configs. The writers in the sibling class use `Json` explicitly, so the default is probably meant to match them.

The second issue is name resolution. `MonitoringNTServices` and `MonitoringDisk` probably now exist under more than one imported namespace, so the compiler can no longer pick one. I will add using aliases that pin them to the NTServices and Disks plugin common entity namespaces under SELVETRO.Plugin. Other files in this change alias `MonitoringNTServices` the same way. I am not aliasing the singular `MonitoringNTService` or the plural `MonitoringDisks`, so I still need to confirm those resolve unambiguously. I also need to confirm that the aliased collection types still derive from the lists the casts expect. The casts to `List<MonitoringDisk>` and `List<MonitoringNTService>` depend on that.

Everything else in the switch stays as it is. The MSMQ token logic on `optionalDetails` is unchanged. So is the Service Bus split of `artifactName` on '('. The Disks case still assigns the mapping's alarm inside the loop, so an empty disk list assigns nothing. System Resources still ignores the deserialized settings and applies only the mapping's alarm. Event Logs still searches only `eventLogAlerts`, and BizTalk availability still reads `BizTalkServers`. I am changing no matching behaviour.

A test should serialize a small configuration for each plugin case and run an issue through the mapper. It should assert that `alarmId` and `alarmName` are set only on a name match. That round trip pins down the format agreement between writer and reader, which is the real risk here. Worthwhile cases include a Service Bus name like "orders(Active)" matching a queue named "orders", an NT service matched by `displayName`, and a Disks mapping with an empty list leaving the issue untouched. A System Resources mapping should get its alarm regardless of content.